Winning-line highlighting misbehaves in three ways. On lines that pay right-to-left, the symbols brought to the front come from the wrong reels, so the wrong icons are raised. The win label jumps sideways because its X position comes from the wrong coordinate space. And when a line has no multiplier sprite assigned, highlighting can throw an exception. Highlighting should raise the correct icons in either direction, keep the label in place, and not crash.

In the bring-to-front loop, I walk the reel index j and look up IconDrawers on ReelDrawers[j], matching against squarePositions[LineNumber, j]. That is only right for left-to-right wins. When SpinResult.invertStatus[LineNumber] is true, the winning run starts from the last reel, so reel j should map to 5 - j - 1. I compute that reelIndex once and use it for both the drawer lookup and the squarePositions lookup so they stay in step. The hardcoded 5 assumes five reels. That probably matches ReelDrawers, but I should confirm it. I am not touching how far j runs, since that is set outside this loop.

The label line assigns localPosition but reads its X from transform.position, which is world space. Whenever the parent is offset, the label drifts. Reading localPosition.x keeps X unchanged and sets Y to num and Z to 10. The multiplier block null-checks the LineMultiplier entry but sets the SpriteRenderer color outside that check, so a missing entry throws a null reference. Moving the color assignment inside the guard fixes it. A test should cover three cases: an inverted line raising icons on reels 4 down to 0 in order, the label's local X staying constant after highlighting, and a line with a null multiplier slot completing without an exception.